The labeled-action code in the Screens namespace still calls members with unclear, meaningless names: a one-letter screen-manager lookup, game-event calls named B and b, a sort-order value awH, and a text setter. These no longer line up with the clearer API the surrounding code uses, so this path is hard to read. It should call the descriptively named equivalents and behave exactly as before.

When the label binding resolves, the handler builds prompt text with Strings.BuildPromptFromBindings. With no icon name it passes an empty SpriteAnimation list. With an icon it puts "\uE000 " before the text and resolves q.Fourth through the screen manager's one-letter method c. The result goes to SetText. BeginLabeledAction calls GetGameEvents().B(SortOrder.awH), stores q in ActionContext.World, and sets ActionContext.Scene from b(SortOrder.awH). The names are opaque, so I map each one to its readable counterpart. The lookup becomes FindNode. B becomes ResetAndGet, probably since it resets the entry and returns it. b becomes Find, and awH becomes SortOrder.None. The output now goes through SetSegments as a single-element array rather than a raw SetText.

I keep the call order, the arguments and the empty-icon branch as they are. The idle-state check and the LabelBinding.Remove call stay untouched. I still need to confirm that each new name has the same signature and semantics as the old one. The main ones are whether ResetAndGet really matches B, and whether SetSegments with one segment renders the same as SetText did. A test should check that both icon branches produce the same prompt as before. It should also check that ActionContext.Scene gets the same event object.